The client class wires its five-second parameters timer to a handler named ITimer_Elapsed. The name reads like an interface member and does not say which timer it serves. Rename it to match the _ParametersTimer field so the code is easier to follow. Behaviour should stay exactly the same.

The constructor creates _ParametersTimer with a 5000 ms interval. It sets AutoReset to false and starts the timer, so the handler fires once. If _ParameterReceived is still false by then, the client gets cut off. The handler is called ITimer_Elapsed, which suggests an interface implementation or a generic timer and hides its link to the parameters check. I'm renaming it to ParametersTimer_Elapsed, following the usual field-name-plus-event convention, so the subscription and the method read together.

This is a pure rename of a private method. The signature, the AutoReset setting and the body's _ParameterReceived check stay as they are. The subscription line is the only reference I know of, but I'll search the project for any other use before finishing. I'm tidying a naming wart alongside the mSG parameter in ValidateParameters, which becomes Params. No new test is needed. Existing timeout behaviour should keep passing unchanged.